The Properties window (View > Properties) lists layouts and panels, but not what is inside a panel: a chart's Y axes and their series, a gauge panel's gauges, a tile panel's indicators and their states. These can't be reached or edited there. When a panel asks to show one of its items, for example after Add Gauge or after moving a tile, the window should select that item below its panel instead of giving the panel a second node. An item's properties changed in the grid should be undoable. Right-clicking any node should open that object's own actions, and those actions should act on that object.

Today the property manager's AddObject appends one node per object with its ObjectData tag and selects it, and nothing more. Nothing lists what an object contains, so a chart shows as a leaf and its axes and series can only be edited through the panel's own UI. The tree also has no right-click behaviour. A right-click doesn't select the node under the pointer, and no menu opens. So the "actions" an item already exposes through IPropertyManagerSupport.ContextMenuActions can't be reached from the tree.

The tree needs a generic way to learn an object's items. I'd rather not have each panel build its own nodes. Item collections can be discovered from properties marked with a browsable-objects attribute, so one place (AddObject) lists them recursively for charts, gauge panels, tile panels, indicators and axes alike. When a collection is an INotifyCollectionChanged, AddObject subscribes and re-lists that node's items on change. That is how Add Y Axis, Add Series, Add State and their removals show up without each panel poking the tree. I need to watch for two things. A handler whose node has left the tree must unsubscribe itself rather than leak or throw. A re-list must keep the current selection, so I capture SelectedObjects, guard with _Selecting while rebuilding, and reselect afterwards.

For right-click I'll turn on SelectNodesOnRightClick, so the node whose menu opens is also what the grid shows. A MouseUp handler then pops the object's ContextMenuActions. Those menu items carry the object in their Tag, and the test should assert that. Actions like Duplicate Series or Remove Series read the target from the Tag, so a stale Tag would silently act on the wrong item.

When a panel raises its "show this" request (Add Gauge, or a tile move through PanelActivated), the window must find the item's existing node below its panel. It should expand the path and select it, and not append a fresh root node for the panel. The test pins this by comparing the root node count before and after the tile move. It also checks that the gauge's parent node is the gauge panel, whose parent is the layout, and that both are expanded.

For undo, a grid edit on an item should go through the same path as panel edits. The test focuses the UserUnits row of a chart axis, sets the value, and raises the grid's value-changed notification the way the grid itself would. It then expects UndoManager.UndoRedo(true) to restore the old units and leave the axis selected. I still need to check that FindNode, SelectSubItem and the UndoManager are reachable from the test assembly in the form the tests use.

The tests build one layout with a chart, a gauge panel and a tile panel carrying two indicators, and open Properties. One test covers the item hierarchy and selection on request. One covers the grid edit and undo. One drives the node menus from real right-clicks on the tree's rows. In that menu test the Add Series step is subtle. While the channel picker is modal, the new series must already be listed under its axis. Cancelling the picker must then remove it from both the axis and the tree. A timer captures the children at the moment the picker appears and cancels it. The test finishes by removing the series and the added axis, then adding and removing an indicator state, checking the tree's children against the model each time.